When a zone has more than one energy source in the same category, the supplement-3 results keep only the last one. For example, two used non-grid sources both land in the other-energy-sources block, but the output lists one carrier, and its final, primary and CO2 totals reflect that carrier alone. The same happens for grid electricity and for produced electrical or thermal energy. Each block should list every source of its category and show totals summed over all of them. The report then matches the calculation, and zones with several carriers stop under-reporting energy and emissions.

In the zone mapping, each energy source of type enEnergyUsed is routed by category. Grid electricity (enumCategoryEnergySource_ElectricityFromGrid) goes into ElectricalEnergyEnergyNeed, and everything else goes into OtherEnergySources. Produced sources are routed by whether strObjectID contains "Electrical", into ElectricalEnergyEnergyProduced or ProducedAndUsedThermalEnergies. In every branch the code assigns a new EnergyResult or EnergyResultAbsoluteOrRelatedToAreaConversion to the final, primary and CO2 slots. It also assigns a new Absolute container and new ByEnergyCarrier lists, then calls the two Map_P1EnergybySource_EnergyOut_To_EnergyResults helpers. The existing comment already admits the consequence: a second source of the same category throws away everything the first one wrote.

The cause is that "create the container" and "add this source" are merged into one step. The fix is to create only when the slot is still empty and reuse it otherwise. I'll use ??= at each level: the block itself, its Absolute, and the ByEnergyCarrier lists for final, primary and CO2. The first source of a category then builds the structure, and later ones find it and hand the same sum, sumConv and sumCO2 plus the same lists to the helpers. This keeps the branch shape and the helper calls exactly as they are.

I considered two other approaches. One builds a fresh block per source and merges afterwards, but that means duplicating the summing logic the helpers already carry. The other pre-creates all four blocks before the loop. That would probably emit empty blocks for categories a zone doesn't have, which changes the output for single-carrier zones, so lazy creation is the better choice. Everything here depends on the helpers adding to the totals rather than assigning them, and on them appending one entry to the carrier list. I still need to read Map_P1EnergybySource_EnergyOut_To_EnergyResultsWithShares and the Conversion variant to confirm they accumulate into sum, sumConv and sumCO2. If they overwrite, they need to change as well.

There are some edge cases. A zone with one source per category should produce the same result as now, as long as the slots start out null for each zone. If zone.EnergyResults could already hold blocks from an earlier pass, values would now double instead of being replaced, so I want to check where zone.EnergyResults is created. Primary and CO2 factors (fPf, fPfCO2) are per source, so the primary and CO2 totals must be sums of each source's own product, not the summed final energy times one factor. The energyResult returned from the call should still refer to the current source's own entry, for whatever the code does with it next.

The building-level mapping uses the same replace-on-every-match pattern for ElectricalEnergyEnergyNeed and its export slot, so it needs the same treatment. I'll also update the comments in both places so they describe accumulation instead of warning about "last one wins".

A test should give a zone two used non-grid sources with different final energy and different factors. It should then check that OtherEnergySources has one Absolute with two ByEnergyCarrier entries in final, primary and CO2, and that each total equals the sum of the per-source values. Similar cases should cover two grid-electricity sources and two produced thermal sources. One more test should check that a zone with a single source per category gives unchanged output and that categories with no source still leave their block null.